On the weapon selection screen, moving the selection down on a short last page can land on a slot that is hidden, so nothing visible looks selected. Moving between slots should stay on visible slots, the same way changing pages already does.

ChangeSlot moves currentSlot by one and clamps it between 0 and weaponSlotWidgets.Count - 1. That range covers every slot widget, not just the ones in use on the current page. On a last page with fewer weapons than widgets, the index can step past the last visible slot, and SelectWeaponSlot then highlights a hidden widget. The existing comment already admits this.

UpdatePage probably avoids the problem by falling back to the last active slot through SelectLastActiveWeaponSlot. I'll call the same helper after the clamp and before SelectWeaponSlot, so slot changes and page changes follow one rule. I could instead compute the visible count and clamp against it inside ChangeSlot, but that would duplicate logic. I still need to check that the helper only moves currentSlot when the current slot is inactive, so full pages behave the same. A test should press down repeatedly on a short last page and confirm the selection stops on the last visible slot.